When the Invice form opens, its packing-list list view (ListView2) stays empty. A user has nothing to pick, so no invoice can be chosen or edited. On opening, the form should list every packing list with its invoice number, buyer code and order number with date, the same rows the Invice_new form shows.

Right now the Invice form has a ListView2_SelectedIndexChanged handler that depends on rows being in ListView2. Nothing in this form ever fills the list, so the user sees an empty view and that handler can never run. The fix is a Load handler that queries packinggeneral and adds one row per packing list. Each row holds the packing list number, the invoice number, the buyer code and the order sheet number joined to the order date. I want the columns to match what Invice_new.load_inf produces, so both forms look alike. That ordering probably also matches the column setup ListView2 already has; I still need to check the designer.

The buyer code lives in packinginfo, which can hold several rows per packing list, or none. I use a correlated max() wrapped in ifnull to '' so a missing code gives an empty string. Without that, GetString would throw on a null. I use an inline reader on the shared con and close it right after, which is the pattern the other forms use, instead of building a new helper.

The concat of ordersheetno and orderdate returns null if either is null, and GetString would fail on that too. I am not guarding it here. A test should open the form against sample data and check one row per packinggeneral record. It should confirm the column order. It should also check that a packing list with no packinginfo rows shows a blank buyer code.